The feature container control no longer builds against the current data, configuration and helper libraries. Their APIs have moved on: the product enumeration has different member names, the index lookup on the container list now returns its result as an output parameter, and the extensions and high-DPI helpers are reached differently. The new SQLite-backed tests for the data checker, topology explorer and workflows depend on the forms assembly, so they cannot compile or run until this control builds. It should build again while behaving as before: themed colours, container lookup and menu filtering all unchanged.

Today the control assumes an older set of library APIs. IsThemedColorAccessible compares ProductInfo.CurrentlyRunning with Product.Undefined. The container lookup in the load path calls containers.TryGetWithIndex("NAME", this.Name, ref container), once normally and once more after catching a UniqueConstraintViolatedException from a concurrent insert. The menu-attribute filter works out hideIfMapNotAvailable by comparing with Product.IMap. The static avoidWordWrapWidth and the designer's AutoScaleDimensions both go through HiPPIHelper.ControlHiPPIHelper. The file also imports Autodesk.Map.IM.Forms.Extensions as a namespace. None of these match the current libraries, so the file fails to compile.

The fixes are mostly mechanical. The "no product yet" value is now Product.Unknown. The new test fixtures check for exactly that value before calling SetCurrentlyRunningProduct(Product.IMEditor), so Unknown is the right replacement. Themed colours then stay unavailable only while no product is set. TryGetWithIndex now takes an out parameter. Both call sites pass a local that is only read after the call, and the retry after the unique-constraint failure still throws UserCurrentlyInUseException when the second lookup fails, so switching ref to out changes nothing at runtime. Extensions is now a static class rather than a namespace, which calls for a using static import. ControlHiPPIHelper can then be named directly, probably because it is reachable through that import; that still needs a check against the helper's current location.

The using static import probably also brings in members or nested types whose names clash with PictureBox, Panel, Label and Control. I could fully qualify every use of those types, but the class uses them in many places. Four namespace-scoped aliases to System.Windows.Forms resolve the ambiguity once and leave the body untouched. I am placing them inside the namespace block so they take precedence over the file-level imports.

The one change with real meaning is the product comparison in the menu filter. Product.IMap no longer exists. The flag must stay true when the running product cannot show a map, so that attributes flagged HideIfMapNotAvailable are rejected in that case. The map-hosting product now appears to be Product.AutoCAD, so I compare against that. The effect is that anything other than AutoCAD, including IMEditor as the tests set it and Unknown, hides those menu items. The comment above still mentions IMap, and it probably deserves rewording. This mapping is where I am least certain, and I need to confirm it against the enumeration's documentation.

Other files in the forms assembly probably break the same way. I should search the codebase for Product.Undefined, Product.IMap, HiPPIHelper.ControlHiPPIHelper and ref arguments to TryGetWithIndex. The new test projects for the data checker, topology explorer and workflows build a DocumentImplementation through reflection over SQLite files. They only run once the whole forms assembly compiles.

Tests should pin down a few things. With the product left Unknown, IsThemedColorAccessible returns false, and it returns true once IMEditor is set. A container created under a given Name is found again by a second control with the same Name, because both share one database row. When the running product is IMEditor, menu attributes marked HideIfMapNotAvailable are declined, and they are accepted under AutoCAD. The fixtures' pattern of setting IMEditor only when the product is still Unknown does not keep these tests independent of the order they run in.